The reflection helpers that call OpenFile, ProtectDoc, Save and UpdateVariable each declare a throwaway local, `type2`, that only holds `typeof(string)`. It is then used once to build the by-ref string parameter type. The name says nothing and makes the signature lookups harder to read than they should be. I want these lookups tidied up so each signature reads plainly in one expression. Behaviour must stay exactly the same.

Right now each of ExecuteOpenFile, ExecuteProtectDoc, ExecuteSaveDoc and the UpdateVariable wrapper starts by assigning `typeof(string)` to a local called `type2`. The next statement calls `type2.MakeByRefType()` inside the `Type[]` passed to `GetMethod`. The local is never used again. In OpenFile and ProtectDoc the same array already spells out `typeof(string)` for the first parameter, so the reader sees two ways of naming one type side by side. The name `type2` is unclear, and it suggests a second, different type is involved when there is none.

The fix is to inline `typeof(string).MakeByRefType()` straight into each parameter array and delete the local. I'm not pulling the by-ref type into a shared static field. There are only four call sites, and a field would put a named thing back that the reader has to go and look up. Writing it inline keeps each signature visible where the method is resolved. The existing comment about MakeByRefType matching both ref and out parameters still reads correctly next to the inlined expression.

Nothing about behaviour moves. The same Type objects are built, the same overloads are resolved, and the argument arrays and casts stay as they are. The try block around UpdateVariable keeps its catch handling. I'll check that `type2` isn't referenced anywhere else in these methods before removing it. No new test is really needed. If one exists, it should confirm that each method still resolves to the string/by-ref-string overload and returns the invoked result.